Editor features such as go-to-definition and completion cannot get what they need from the Feather analysis. Nothing records where a variable or function is declared. A script position cannot be turned into the dotted identifier under the cursor. Other code has no way to learn when a single resource context has just been re-parsed. Tooling needs all three to resolve symbols and refresh its state after each parse.

At present a GmlVariable carries only its identifier, type and context. When the compiler registers instance functions, local declarations or named parameters, the declaring token is dropped, so navigation has nothing to jump to. I am giving GmlVariable a settable Token and setting it at each of those creation sites. The copy constructor has to carry it over too. On ResourceContext I am exposing the function's own name token through the root FunctionExpression's Identifier; for a non-function context it is null. Parse already ends by refreshing the lint module on both the normal and the fatal-error paths. I am raising a project-level per-context event right there, so subscribers see the same coverage, while the early return stays silent.

For position lookup I am working on ScriptContents text rather than the token stream. Text still gives an answer when the parse has failed. The helper walks left over letters, digits, underscores and dots, keeps a leading '#' for colour constants, and walks right over word characters only. It reports the expression, the character before it and the start column. Edge cases are a null script, a line out of range, a column past the end (clamped), and CRLF line endings. Tests should pin down dotted paths, the '#' case, a column in the middle of a word, and that lastChar is '\0' at column 0.